An owner-drawn ELComboBox in DropDownList style does not draw its edit box with the selected item. When DrawMode is OwnerDrawFixed, the DrawItem handler that paints the closed box is not told which item is selected. With nothing selected it should get index -1, and after a selection it should get that item's index. Custom painting, such as a font preview list, depends on this.

Owner-drawn combos raise DrawItem for the closed edit portion as well as for dropdown rows. A handler tells what to paint from e.Index. My guess is that ELComboBox's painting path for the edit box in DropDownList mode does not pass the current SelectedIndex, so the handler never sees the selected item. I want the edit-box draw to raise DrawItem with SelectedIndex, which is -1 when nothing is chosen. Handlers already treat -1 as "no item", so it should not be clamped to 0. I still need to check how the control's paint override builds the DrawItemEventArgs and whether it repaints when SelectedIndex changes.

The test should not depend on a visible form or on message pumping. It can call DrawToBitmap on an unparented control of 238 by 25 with two items and record e.Index from a DrawItem handler, starting the recorded value at -2 so that "not raised" can be told apart from -1. It checks -1 before any selection, then sets SelectedIndex to 1, redraws, and expects 1. That covers both the empty state and a later selection.